When a player at level 20 or above opens the daily activity view, the task list the server sends back is not shown in it. The reply only refreshes the general task view's one-key button, so the daily view can stay empty or stale. The daily view should show the daily tasks from the server's reply. Its one-key claim button should also be covered: it asks for the daily rewards, shows the server's reason when the claim is refused, and shows the reward view when it succeeds.

When the task list message arrives, the handler in NetMsg_DailyActivity builds the task data and ends by calling TaskView.UpdateView with Task.OneKeyRewardType.GENERALBUTTON. Nothing on that path tells the daily view to draw the new list. So DailyActivityLogic.RequestAndShow can open UIDailyView before the reply comes, and the view is never filled once it does. The cleanest fix is to call DailyActivityLogic.ShowTaskList right after the TaskView update in the same handler. One option is to make the daily view poll or rebuild itself when it opens, but that would still miss a reply that lands after the view is already open. Hooking the place where the data becomes current covers both orders. I still need to check that ShowTaskList does nothing harmful when the daily view is not open, because this handler probably also runs for task list replies sent for the general task view.

The test runs in a level-20 main-city session, which the comment ties to public data 22 for when the one-key claim opens. It replies to taskMessage with two tasks, 101 and 103, each with its own state value. It then waits until UIDailyView is showing and DailyActivityMgr.instance.AllTask holds two tasks. That wait is what catches the missing refresh.

After that, the test checks the one-key claim both ways. For a refused claim with OKRT_NOT_ENOUGH_DAILYEVENT, clicking BtnFastGet must show MsgTips with "Finish more daily tasks first", and the request sent must carry Type_Daily, not the general button type. For a successful claim that names one reward item, a second click must open UIRewardInfo. The test ends by asserting that exactly two MethodId_OneKeyGetReward requests went out.